The leaderboard shows the wrong board when the player switches tabs while a board is still loading. The slow reply is stored under whatever tab is showing when it arrives, so that tab shows another tab's entries and keeps showing them afterwards. Pressing "my rank" before the first board has arrived can also break. When the server is unreachable, the empty result is kept, so pressing the tab again never retries. Each reply should land on the tab that asked for it, and a failed fetch should be tried again.

Right now GetRank waits on the WWW post and only then reads currentTag and queryType. It replaces this.currentEntries with what it parsed, files that list with boardContainer.setBoard under the current tab, and calls loadGrid. If the player presses onDistanceTag and then onCarwreckTag before the first reply comes back, the distance reply is stored as the carwreck board. The misfiled board then stays in the container for later visits. The cursor loop that looks for UserInfo.username walks currentEntries with no null check, so pressing onMyRankingBtn before any reply has arrived probably fails on a null list.

My fix is to record the tab at the moment GetRank is called, since that is the tab the request is for. qType is already a parameter, so it needs no copy. I parse into a local list instead of writing straight to the field. setBoard gets the recorded tag and qType. The list only becomes currentEntries, and the grid only reloads, when the recorded tag and qType still match what is showing. I considered cancelling a stale coroutine instead, but that would throw away a board the player will likely come back to. Keeping it under its own tab costs nothing. setBoard runs only when hs_post.error is null, so an empty result from a dead server is never kept and pressing the tab asks again. The cursor loop also gets a null guard on currentEntries.

The tests should check two things. First, switch tabs while requests are still running, then return to a tab and see its own scores, and press "my rank" before any board has arrived. Second, with the web server stopped, entering the board lists nothing, and pressing the tab again once the server is back fills it in. The test host has to restart the server on the same port for that to work.